Adding a constraint, objective or suggested solution hands the new object's ID back to the toolbox request, which the host then shows. That contract is not wanted. The add actions should return nothing meaningful, as dragging a best solution already does, and the toolbox should stay inert without the edition flag.

Right now ActionAdd returns sg.ID when a SuggestedSolution was built, falling back to sNewName2 otherwise. The objective and constraint adds do the same with newObj.ID and ct.ID, and comments say the ID goes back to the toolbox request for the host. DragBestSolutionAdd already documents an always-empty return, so the adds are inconsistent. I will return sNewName2, sData and sID unconditionally and drop the ID comments. I won't keep the null check, because its only job was choosing between the ID and the fallback. For ActionAdd, I'm assuming sNewName2 stays empty, but I still need to confirm where it gets assigned.

The OptToolbox_OptItem summary must stop promising an ID and say sNewID holds whatever the add returns. The toolbox test should no longer check IDs or undo. It should check that without the edition flag the toolbox lists nothing, and that UseToolboxItem returns "" for each item kind. It should also confirm that the counts of problem items and tree children do not change.